Each tuning round creates a fresh set of thread-completion events and never releases the old ones, so OS wait handles pile up over a long run. The per-run progress lines are also wrong: they are meant to show which run is being evaluated and its BLEU score, but the score never appears, and the run key is pushed through a numeric format. Each run should clean up after itself and print both the key and the score.

In DecodeMultiThreads the loop over threadNum assigns a new ManualResetEvent(false) to each doneEvent slot on every call and drops whatever was there. ManualResetEvent wraps an OS handle, so every round leaves threadNum handles for the finalizer. The fix is to close the previous event before replacing it. On the first call the slots are still null, so I use the null-conditional `?.Close()`. I keep the recreate-per-call design that the comment describes, rather than reusing the events with Reset, because the code is built around fresh handles each run. Closing is only safe if the previous round's workers have all signalled and are done with their events. That probably holds because the method waits on them, but I need to check. The other optimizer's round loop over SmtModel.nThread has the same leak, so it gets the same treatment.

The run-report lines pass three arguments to format strings with two placeholders. The key lands in `{1:F2}` and the BLEU argument, s_rBLEU, is silently ignored. I print the key plainly in parentheses and format cur_bleu, the parsed value times 100, with F2. In the reporting loop, cur_bleu is probably already in scope, which I must confirm. A test should check that a report line contains both the key and the two-decimal score, and that repeated calls work without disposed-handle errors.